The work-position code in the job list view misspells its method names. The form has UpdateCaculatePartUI and Cacluate, and the work-position usage object it calls exposes Caculate. The two spellings disagree even with each other. That makes the methods hard to search for and easy to mistype when someone adds a new caller, and it looks careless to anyone reading the code. Use the correct spelling "Calculate" everywhere in this feature, on the form and on the usage object. Behaviour must not change: the same values are computed from the same inputs, and the UI refreshes the same way.

The TShirtWorkPosForm has two private helpers with misspelled names. UpdateCaculatePartUI clamps and writes the origin X/Y values into their numeric controls and is triggered from WorkPosUsage_ValueChanged. Cacluate reads the X and Y offset controls and converts them to inches through UIPreference.ToInchLength. It builds the three-character usage string from the three work-position checkboxes, in the order 3, 2, 1. It then passes all of this to WorkPosUsage.Caculate, together with the clip width divided by ResolutionX. The two offset ValueChanged handlers and the three checkbox CheckedChanged handlers call Cacluate.

The work needed is a pure rename. I rename the form helpers to UpdateCalculatePartUI and Calculate, and the public method on the usage class to Calculate. That one is a different spelling again, Caculate. The renamed form method is called directly from the event handlers, so the designer wiring of the handlers themselves does not change. Only the call sites inside them do. An alternative would be to keep an old-named wrapper on the usage class for compatibility. I don't think that is worth it if every caller lives in this solution, but I still need to search the whole project for other callers of Caculate before I drop the old name. Reflection or string-based lookups of these names seem unlikely, but I should check.

The arguments, their order and the expression that builds the usage string all stay as they are. Nothing numeric should move. The comment on the form method, noting that 7200 px at 720 dpi gives 10 inches, still applies. So does the worked example on the usage method: width 400, space 50 and job width 300 give a gap of 150 for "111", and 600 for "101".

Because behaviour is meant to be identical, the real check is that the build succeeds with no dangling references to the old names. If there is a test around the usage class, it should call Calculate with the documented example inputs and assert the same gaps as before. That shows the rename did not disturb the calculation.